These dialog fragments can throw a NullReferenceException while being disposed if their view was never created. The cancel button also crashes when no Cancel command is set. Tearing down an unshown dialog, or cancelling one that has no cancel action, should simply work.

When `disposing` is true, Dispose unhooks `OKButtonClick` from `_okbutton` and `CancelButtonClick` from `_cancelbutton` without any check. Those fields are assigned only once the view exists, probably in the view-creation override, which I still need to confirm. So a fragment that is disposed before it is ever shown dereferences null. Separately, `CancelButtonClick` calls `VM.Cancel.Execute()` directly, while the `OnDetach` in the sibling `Alert` dialog checks `VM.Cancel` for null before running it. I will guard each button separately instead of skipping the whole block, because `VM.Ok = null` and `VM.Dissmissed = true` must still run on every dispose. For the click handler, `VM.Cancel?.Execute()` keeps `_clicked = true` and the `Dismiss()` call intact.

The same unguarded unsubscribe pattern appears in `Alert` and in a single-cancel-button dialog, so those get the identical guard. Other dialogs probably need a look as well. Tests should check two things. First, a dialog that is disposed without ever being shown still disposes cleanly and marks `Dissmissed`. Second, tapping Cancel when no Cancel command is set still dismisses the dialog.